Several tools start with no default canvas regions, so they cannot be exercised like the other tools in the shared test table. One example is the quadrangle-centers distance tool, which needs eight grasp lines. Each tool should ship sensible default ROIs, and the shared run-every-tool tests should cover the quadrangle-centers distance tool.

The shared test table maps each tool name to a scene and its ROIs, and tools missing from it are not exercised. The distance tool in Measurement has a CanvasTools property with no initializer, so a fresh instance has no lines. The Stain_Flaw tool and the Measurement3d tool start empty in the same way, and the FlawOnCurve test builds its line and region by hand through RunWithModes. I am giving each tool default CanvasTools: eight GraspLineRoi entries named 线1..线8 for the distance tool, a grasp line plus an AutoRoi search rectangle for the flaw tool, and two SetRect regions for the 3D tool. The FlawOnCurve test can then use GraspToolTests.Run with Add.

For "Distance4QuadrangleCenters" I am adding a table entry. Its scene holds two boxes, Box(20,60,80,140) and Box(120,60,180,140), and it takes eight lines, four per box: left, top, right and bottom edges. The edge coordinates must match the box bounds so every grasp succeeds. The tool fails at the first edge whose grasp fails, so if the table gives the lines in a different order from the default CanvasTools, the test probably fails. The test should confirm the run succeeds and pin down the center distance, which is probably 100 between box centers at x=50 and x=150.